Tree nodes use a path type named RelatedUp for paths to nodes in their own group. The rest of the object model now talks about Relative and Absolute paths. The node path logic should use the same vocabulary, so that preferred-path and path-support checks agree with the other path consumers and the code compiles against the shared enum.

Right now GetPreferredPathType returns PathType.RelatedUp when ObjectTree.CheckIfObjectInGroup(targetNode, this) holds, and PathType.Absolute otherwise. The support check rejects RelatedUp when the node has no Tree or the target is in a different tree. It accepts RelatedUp when the target is in the group, and it accepts every other path type unconditionally. Elsewhere, callers now convert to PathType.Relative and PathType.Absolute and build locators with Absolute, so RelatedUp no longer fits the shared naming. I'll rename each use to PathType.Relative and keep the logic exactly as it is, including the null check on targetNode and the same-tree guard. I'll update the explanatory comment too.

The edge cases stay the same. A node with a null Tree, or a target in another tree, must still report Relative as unsupported. A target outside the group must also still fail for Relative, while Absolute keeps passing. Tests should pin these cases down, and also check that the preferred type is Relative exactly when the target is in the group. Any remaining references to RelatedUp in other files probably still need a sweep.